The water storage tank specification class no longer builds against the current shared libraries. Helper calls such as BuildChangeDescription, ItemListEquality, BuildCopyFromUndoPack, MakeAdditionContext, MakeRemovalContext and CreateCheckedUndoableListRemove no longer resolve on their own. The automatic re-sort of the level-versus-volume curve no longer matches any ApplySort form. The undo pack that groups a curve replacement uses a behavior option that is no longer right. The class needs to compile again, with the same behavior: properties, comparison, copying, curve sorting and single-step undo of a curve replacement all work as they did before.

Right now this class calls a family of utility functions by bare name: BuildChangeDescription in the property setters for diameter, overflow, shape, minimum and maximum water level and minimum volume; BuildCopyFromUndoPack in CopyFrom; ItemListEquality in the difference reporting, the two equality methods and the = operator; and MakeAdditionContext, MakeRemovalContext and CreateCheckedUndoableListRemove in the handlers for the level-versus-volume list. These used to resolve through imported modules. There is probably now more than one UtilFuncs in play, one under Common.Entities and one under Common.Collections, so a bare name is either ambiguous or found in the wrong place. The pump specification has the same problem and is being fixed the same way.

I will fully qualify each call: Common.Entities.UtilFuncs for the entity helpers (change descriptions, copy packs, addition and removal contexts, checked list removal) and Common.Collections.UtilFuncs for ItemListEquality. I could instead rearrange the file's Imports or add aliases, but that would be fragile as more modules gain a UtilFuncs, and it would differ from the qualified form the sibling pump specification uses. Writing the full path at each call site makes every call unambiguous and keeps the two files consistent.

SortLevelVsVolumeValues applies the sort property ascending and then calls ApplySort(Nothing, SortType.Automatic). A bare Nothing can no longer choose an overload, and the sort method on the list probably now takes a third argument. I will cast Nothing to IComparer(Of Pair(Of Double, Double)) so the comparer-based overload is picked, and pass Nothing for the new third parameter, following the pump's call, which keeps SortType.Quick. I am keeping SortType.Automatic here, because the tank curve's sort strategy is not part of this fix. What the third parameter means, and whether Nothing gives the old behavior, is something I still need to check in the list class.

In the method that replaces the curve, the values are copied into vls. Then a sub-pack is made and nested in undos, the list is cleared into that pack, and the copies are added back. The comment says the clear and the re-adds should undo as one step. The pack is built with BehaviorType.Normal, which probably no longer exists or no longer means this. I will switch to BehaviorType.Sequential so the recorded removals and additions undo together, in order. I should confirm in Undoing that Sequential replays the sub-actions in reverse on undo, because getting the order wrong could leave the curve scrambled.

Edge cases are mostly where behavior could shift without a compile error. ItemListEquality has to stay the element-by-element comparison the equality methods and the = operator relied on. The removal handler still raises RemovedLevelVsVolumeValue only when CreateCheckedUndoableListRemove returns a pack. The addition and removal contexts are still built only when a handler is attached. CopyFrom still returns early on self-copy and creates its own pack only when the caller passed none.

Tests should check several things. Sorting a shuffled curve yields ascending levels with each volume still paired with its level. Replacing the curve and then undoing once restores the earlier curve exactly. Two specs with equal fields and curves compare equal, and specs with different curves do not. The differences report lists "Level vs. Volume Values" when the curves differ. Each property setter still records an undoable change with a readable description. The new LoadSection file and the valve log category changes ride along but do not touch this class.